Bookings made on their own, without a bill, cannot be managed from the sale screen. Staff should see the week's bookings for an item in the sale screen's reservations scheduler. They should be able to cancel a booking, take a cancellation back, or delete it there. The reservations report should still list each booking under its item.

Right now BeforeSave on the appointment data layer only fills Pattern_UniqueID with a new GUID when it is empty. Nothing marks an appointment saved by itself as a booking without a receipt, so such a booking probably cannot be told apart from one tied to a bill. The data layer also has no way to cancel an appointment or delete it. The scheduler control is becoming a real DevExpress scheduler whose DeleteSelected cancels, reverts or deletes, so it needs calls to back those actions. I will set IsNoReceipt to true in BeforeSave. I will add Param_SetCanceled, which updates A_IsCanceled to "1" or "0", and Param_Delete. Both key on Pattern_UniqueID and return a CommandParameter, so the caller can run them in its own transaction and does not have to load and resave the whole item. A null id becomes an empty string.

The scheduler's delete path and its dialog still need to call these methods. A test should save a booking through DLAppointment and find it in the sale screen's scheduler. It should cancel the booking through the delete dialog's cancel button and check that A_IsCanceled is "1". It should then confirm that the reservations report still shows the booking under its item.